The main window's active-document handling uses the screen contract from the shared common library. That contract describes how the main window hands a screen the current patient and which changes it refreshes on. The client should own and use its own definition of it, keeping the main window's workspace logic self-contained in the client.

When the active document changes, the code checks whether the child's full type name starts with "Solsalio". If it does, it casts the child to the form interface from Solsalio.Common and uses it for patient syncing. Any other document leaves frm null and skips that syncing. Now the client namespace has its own ISolsalioForm with PatientID and the patient, dose, inventory and payment aware flags. This code sits inside Solsalio.Client, so the short name resolves to the client type before any imported one. Dropping the qualification is enough. I prefer that to keeping the Common-qualified name or adding an alias, because those would leave the main window tied to the shared contract.

The risk is the cast. A screen whose type name starts with "Solsalio" but which implements only the Common interface would now throw at the cast instead of syncing. So the implementing screens still need a look, to make sure they implement the client-side interface. A test should activate a Solsalio screen and confirm frm is set and the patient reaches it. It should also activate a non-Solsalio document and confirm frm stays null.